Upgrading the server database is unreliable. Steps that claim to be all-or-nothing can leave part of their work committed when one of them fails. The activity backfill sets each activity's storage location from the wrong plan field. On older databases it also writes to a column that a later step only adds. Some databases that have reached the current version have no activity_errors table, yet the activity error code reads and writes it. Every supported database should upgrade cleanly to one consistent schema, and a failed step should leave nothing half-applied behind it.

Several migration blocks run inside `_dbq.InTransaction`, and their comments promise atomicity. The activity backfill says either every row gets its storage_location_id or none does. The v19–v23 group says a failure in any step rolls all five back. The v24/v25 pair says both commit together or not at all. Yet each delegate only records `db.LastError()` and returns. With the plain delegate form nothing tells the queue the work failed, so the transaction probably commits whatever ran before the failure. The promise in those comments is not kept.

My fix is to use the transaction overload whose delegate takes `ArqDatabase db, ref bool rollback`. Every failure branch sets `rollback = true` along with the error. I prefer this to throwing from inside the delegate, or to running each step in its own transaction. Throwing would depend on how the queue handles exceptions. Separate transactions would break the single-version-bump grouping that the comments describe. I still need to confirm that the overload exists with these semantics on the queue. The storage-location delete elsewhere moves to the same form at the same time. It also runs its statements through `db` instead of `_dbq`, and I should check for other inner calls that go through the queue rather than the handle they were given.

The backfill itself has two faults. It binds `plan.StorageLocationId`, but activities need the row id of the storage location, so it should bind `plan.StorageLocationDbId`. It also runs `UPDATE activities SET storage_location_id` before migration 12 adds that column, so on an old database the update fails. I want the earlier migration step to add the column itself. That step already runs in a transaction and returns on error. If the ALTER fails because the column is already present, I treat a "duplicate column" error as success, which is the same tolerance `BackupRecordPlanV20` uses. Migration 12 then finds the column already there. Its own ALTER needs to tolerate that case too, and I need to check that it does. I prefer this to reordering the migrations, because reordering would renumber versions that databases in the field already record.

The missing table needs a new step at version 23. It checks `db.TableExists("activity_errors")` and, only if the table is absent, creates it through the existing `MigrateDb_to_4` routine called with 23, rather than a second copy of the DDL. I still need to confirm that this routine creates exactly the table the activity error code expects. After that it increments the schema version. The guard for databases newer than this code handles moves from above 23 to above 24, so a database already at 24 opens normally. A database at 23 that already has the table skips the creation but still moves to 24. One that lacks it gets the table and then moves to 24. The error path returns before the increment, so a failed creation is retried on the next start.

Edge cases need care. A database that has passed through the old, non-rolling-back code may be partially migrated: a column already added, or some rows already backfilled. The duplicate-column tolerance and the `IS NULL` filters in steps such as V20 keep a rerun from failing. The backfill loop opens a result set and returns early on an update error. Setting the rollback flag there also discards the rows updated before the failure.

Tests should pin down the outcome. A fresh server database should migrate to version 24 and have activity_errors, storage_location_id and the other expected activity and plan columns. A database set back to version 18 with activity_errors dropped and an older restore activity inserted should migrate to 24, get the table recreated, and have its restore converted. Those tests are skipped until the server class builds in the agent, so they describe the target for now.